The converters between the Services88 types and the CRM service types refer to the CRM side through an alias named WcfService, even though the namespace it stands for is ZenreTix.CRM.Services. The name suggests a WCF dependency or proxy that the code does not express, and it reads oddly next to the Services88 alias. I'd like every converter to use a name that matches the namespace it points at, applied the same way in all converter files. Conversion behaviour must not change at all. This matters so readers aren't misled about what these types are.

Each converter file, FormEntityConverter among them, starts with two aliases. Services88 points at ZenreTix.Services88, and WcfService points at ZenreTix.CRM.Services. The second alias appears in every public signature and object creation: the receiver type of ToServices88, the return type of FromServices88, the object initialiser that builds a new CRM FormEntity, and the array allocation in the array overload. Nothing in the file depends on the word "Wcf". The alias only tells the compiler which FormEntity is meant.

The problem is purely the name. The namespace is CRM.Services, but the alias implies a WCF client. Anyone reading a signature like ToServices88(this WcfService.FormEntity source) could reasonably conclude the source is a generated proxy type. I'll rename the alias to CrmServices so it mirrors the namespace, the same way Services88 mirrors its own.

I considered dropping the alias and relying on plain usings, but both namespaces define types with identical names: FormEntity, ConsentInfo, ConsentPurpose and QuickReply. The file's own namespace, ZenreTix.Services88.Converters, also sits under ZenreTix.Services88, so an unqualified FormEntity would probably resolve to the Services88 type and silently change meaning. Fully qualifying every use would work, but it would make the long object initialisers even harder to read. Keeping two symmetric aliases with honest names is the smallest clear fix.

A using alias is scoped to its file, so I have to update each converter file separately, not just this one. Any occurrence left behind in a file will fail to compile. That is reassuring, because the compiler catches anything I miss. Nothing else moves. The field lists in the initialisers stay identical, including Type and RecaptchaMode going through their own FromServices88 calls. The CustomConverters.FromServices88(source, output) hook still runs after all fields are set. The null guards and element-wise array loops are unchanged. The types involved are the same types, so overload resolution for CustomConverters and for nested conversions like UpdatedBy in ConsentPurposeConverter should be unaffected. I still want to search the project for any remaining "WcfService" text, for example in comments, documentation or other converters not yet touched, so the old name doesn't linger.

No new test is really needed, because the change is not observable at runtime. The important check is that the whole project builds, and that existing conversion tests, if any, pass without edits. If I want something pinned down, a round-trip test on FormEntity would do: convert to Services88 and back, then assert that all fields survive, including the enum-typed Type and RecaptchaMode and the date fields as copied. That guards the mapping itself rather than the alias. Date Kind handling is a separate concern, which the comments describe as outbound-only, so I'll leave it untouched here.